On the repo order screen for security type "204", the amount step, amount unit, price step and balance step are looked up using the user's account, not the exchange. Shanghai and Shenzhen can have different rules, so the screen may offer the wrong quantity and price increments. The validation message about required multiples can also quote the wrong number. The steps should follow the selected exchange, matching how the other order screens look them up.

The constructor sets EntrustAmountInterval, EntrustAmountUnit and EntrustPriceInterval by calling TradeHelper.GetAmountStep, GetAmountUnit and GetPriceStep with "204", CurrentUser.Account and CurrentUser.NodeType. The balance check in the validation path does the same when it builds the message, calling GetBalanceStep twice with the account. Another order view model calls these helpers with a stock type, this.ExchangeType and the node type. So the second parameter is meant to be an exchange code, and passing an account number feeds an unrelated value into the lookup. The result is probably a default or mismatched step, not the one configured for the exchange.

The fix is to pass ExchangeType as the second argument at every one of these call sites, and keep "204" and CurrentUser.NodeType as they are. I am not switching to CurrentUser.CustType. A sibling view model is moving away from that same customer-type signature toward stock type, exchange and node type, so the call should follow that shape. The other ViewModels that call TradeHelper should be checked for the same mistake. One of them swaps terminal config values for ExchangeType in its balance-step call, so this is probably not the only place with the problem.

One thing to confirm is that ExchangeType is already set when the constructor runs. The step fields are filled in there, and an empty exchange would just give a different wrong lookup. A test should build the view model for a Shanghai and a Shenzhen exchange and check that EntrustAmountInterval, EntrustAmountUnit and EntrustPriceInterval match the steps configured for "204" on each exchange. It should also check that the validation message quotes the exchange's balance step.